The semantic engine crashes in a few edge cases where it should degrade gracefully. Asking for the operations of an unknown semantic id throws instead of returning an empty list. Converting an operation argument throws when a required input has fewer values than named arguments. Walking inputs that declare no inherited operation mappings also throws. Callers should get an empty or null result, not an exception.

GetSemanticOperations calls FirstOrDefault on the registry's entities and then calls GetOperations on the result with a null-forgiving operator. For an unknown id that is a null dereference, and the existing comment already admits it. I'll switch to a null-conditional call and fall back to Enumerable.Empty, so callers can treat "unknown" the same as "no operations". In the argument conversion path, GetConverterInputsUsingDeviceState is documented to return null when a required input has fewer values than named arguments. The code then calls ToArray on that result right away. Returning null there matches how the same block already handles a null convertedValue, so the caller's existing null handling should cover it. I should still check that the enclosing method's callers expect null.

In the inherited-operations loop, input.InheritedOperationIdAndConverterMap can probably be null for inputs that inherit nothing. I'll skip those inputs instead of iterating a null map, and leave the other inputs as they are.

Tests should check three things. An unknown semanticId gives an empty enumerable. A converter whose input has too few values gives null, not an exception. An operation whose input has no inherited map is processed without throwing.